The unhandled-exception and log-file code in the Inspire framework no longer compiles against the current shared WPF controls library. The library changed the plain-text link options for rich clipboard links and the message-box calls this code uses, and `CursorType` now resolves ambiguously. Please bring the file back in line with the library without changing what users see. The log-file result dialogs should keep showing an OK button and no icon. Copying a retrieval code should still give a rich link, with holding either Ctrl key switching which plain-text form is put on the clipboard.

Right now the file imports both `Zenrovio.Framework.FileIO` and `Zenrovio.Shared.Controls.WPF`, and probably at least one other namespace that also declares a `CursorType`. With the updated library that reference no longer resolves cleanly. I don't think anything here needs `Zenrovio.Framework.FileIO` anymore, so I'll drop that import. I'll also add an explicit alias, `using CursorType = Zenrovio.Shared.Controls.WPF.CursorType`, so the name binds to the controls library's type no matter what else is in scope. That is better than fully qualifying every use, and it keeps working if another using later brings a clashing `CursorType` back in. I should still search the project for other files that hit the same ambiguity.

Three places call `SimpleCustomWpfMessageBox.ShowWithCustomButtons` with text, header and `DataProvider.OK`: the send-log-files error, the save-to-desktop result and the save-and-clear result. The library's overloads have probably shifted. Either the short form no longer exists, or its default icon is no longer what these dialogs should show. I'll pass the remaining arguments explicitly, `false` and `CustomMessageBoxIcon.None`, instead of relying on a default. These are plain confirmation and failure notes, and writing the icon out pins today's look even if the library's defaults move again. I still need to check in the library what the boolean parameter means, so that `false` matches the current behaviour rather than guessing at it.

The copy-to-clipboard handler passes a `PlainTextLink` value to `ClipboardUtils.CopyRichLink`. The old members `ApplicationName` and `Url` are gone, and the library now names its modes by what ends up in the plain-text part: `LinkTextThenUrlThenDescription` and `RawUrlOnly`. `RawUrlOnly` is the clear match for the old `Url` and stays the no-Ctrl case. For the Ctrl case I'll use `LinkTextThenUrlThenDescription`. Here the link text is the retrieval code rather than an application name, so the Ctrl result is probably not byte-for-byte what it was. I need to confirm that against the library. The comment above the call still talks about switching from the URL to the application name, and it needs a look once I know the exact output.

Edge cases are few. The Ctrl check still accepts either the left or the right key. The one-second copied-feedback timer and `CopyToClipboardSucceeded` are untouched. The save-and-clear path still short-circuits: it only clears log files when saving to the desktop succeeds, and either failure shows `SaveToDesktopAndClearFailedMessage`.

For tests, the dialogs and the clipboard are hard to drive headless. The most useful check is that the project builds against the current library. Beyond that, if `ClipboardUtils` can be exercised, I'd add a test confirming the plain-text part for each `PlainTextLink` mode this code uses. The new test files for the report-a-problem model and the exception view model cover nearby logic, but nothing in this file directly.